The AreaRank questionnaire user control's code-behind no longer builds on its own. It uses the controls declared in its markup, such as the area list boxes, the move, cut and paste buttons, the docking zone and the save and cancel buttons, and it reads the user profile, but nothing declares any of these in the class. The control should compile and behave as it does now.

The partial class Modules_Projects_Controls_Questionnaires_AreaRank has no members for its server controls and no profile accessor. It probably relies on the page compiler generating those fields from the .ascx at runtime. Once the code-behind is compiled ahead of time, that no longer happens, so every reference to lstLeftArea, ImgBtnHaut, RDM, PnlDetail and the others fails to resolve. The same problem affects sibling controls such as InterveningEdit, ProductNew and ProductCompositionsEdit. They are being fixed by declaring protected fields inline in the class rather than adding separate designer files, and I follow that pattern so the controls stay consistent.

Each field name has to match the markup ID exactly, and each type has to match the tag. That means Anthem.ImageButton, ListBox, Label, Image and Panel where the markup uses Anthem; the Telerik RadDockableObject, RadDockingZone and RadDockingManager types; and plain WebControls.Panel for PnlMenu and PnlDetail. I still need to check every tag against the .ascx, because a wrong type would break parsing or assignment. For Profile I cast Context.Profile to ProfileCommon, which means ProfileCommon has to be resolvable in this build; I need to confirm that. The test is that the project builds, and that the control loads with its list boxes populated and its up, down, save and cancel buttons working.